Bank reconciliation setup still uses the old parameter search option names, which the rest of the code base is moving off. It needs to use the unified names so it keeps building with the others. Separately, bank reconciliation extra items are tagged with the generic "Other" BAS document type. They should get a BAS document type of their own so they can be told apart in BAS reporting.

Today clsBankRecVariables resolves three parameter IDs through prmParameters.GetParamID. Two are the income and expense tax matrices, looked up in GL_MATRIX_NAME by their text name with spt_Text and sorted with spt_ID. The third is the extra-item BAS document type, looked up in BAS_DOCUMENT_TYPE by NumField1 with spt_NumField1 and the value eBASDocumentType.Other. Other classes are being moved to plain names such as Code, NumField1, ID and SortOrder for both SearchParam_Types and SearchParam_SortByTypes. This file has to follow, or it probably stops compiling once the prefixed names are gone.

For the matrices I map spt_Text to Code, since the matrix name is what we match on, and spt_ID to ID. I should still check that Code matches the same column spt_Text did, because the comment already warns that renaming the parameter row breaks this lookup. For the document type I keep the NumField1 search but pass a value specific to bank reconciliation extra items instead of Other, and update the comment to match. The risks are that this eBASDocumentType member has to exist, and a BAS_DOCUMENT_TYPE row with that NumField1 has to be present in the parameter data. Without the row the ID probably comes back as 0 and extra items lose their document type. A test should confirm that both matrix IDs still resolve from their names, and that ExtraItemBASDocumentTypeID points at the new type's row and not the Other row.